On the enemy's opening move in case 2, it aims for a spot at y = 1.975, which is the wrong target height, so the piece does not land where it should. Separately, one downward fallback move is issued with the wrong step count. The enemy's opening and retreat moves should land on the intended board positions.

Today, in the first-move logic of Enemy, case 2 sets x to 1.74 and y to 1.975. It then tries TryGetPlay at that point and, if that succeeds, calls FirstMoveUp with a last argument of 2. A later branch resets y to 1.975 before its own FirstMoveUp call with 2. Both uses of 1.975 appear to be the wrong row height, and it probably should be 1.465. The two sites need to match, or the fallback would retry the bad coordinate. I'll change both literals and leave x and the step argument of 2 alone. A shared constant would avoid the drift, but the surrounding code uses inline literals everywhere, so I'll stay consistent with it for now.

Further down, the else branch calls MoveEnemyDown(-1.32f, -0.75f, out hit, 2). The intended move there is a single step, so the last argument becomes 1. That argument's meaning should be checked against MoveEnemyDown and the related files. A test should check that the case 2 opening lands at (1.74, 1.465) on both paths, and that the down move advances exactly one step.